The test for job W32, in which the external executor assigns a work order to an employee, only checks that the assignment reaches the server. The job also says the picked employee then becomes the report's responsible. The test should confirm that the report on screen names the assigned employee after the save.

Today ExternalExecutorAssignsAnEmployee taps Employee, picks "Erik Sand" and saves with tool 1. It then waits until server.State shows work order 1009 with AssignedCompanyUserMasterID equal to 312. That proves the value is sent, but not that the app shows the result afterwards. If the report failed to refresh after the save, the test would still pass.

I'll replace the server-side wait with a wait on the screen: "show" should contain "Erik Sand" in quotes, with a message saying the report does not name the assigned employee. The quotes matter. They match a shown field value rather than some other mention of the name. I'll extend the job comment to cover the responsible. The trade-off is that this drops the direct server check, and the new wait alone would probably also pass if the screen shows the name before the save reaches the server. So I'd consider keeping both waits.